In the distribution calculators' after-insert logic, the local variable that holds the index of the last inserted value has a misleading name. In UintShortDistributionCalculator it is just `i`, and sibling calculators call it things like `next` or `indexWhereAppended`. Those names suggest a loop counter or a position past the inserted range, when it is really the last element of it. This makes the seam checks for sortedness and spacing hard to read and easy to get wrong. The variable should carry a name that says what it is, consistently across the calculators, with no change in behaviour.

In CalcParams, `i` is set to `indexWhereInserted + insertedCount - 1`, which is the index of the last inserted x value. It is then used in three places. The first is the ascending check, where the block's right seam must satisfy `xValues[i] <= xValues[i + 1]` unless `i >= xValues.Count - 1`. The second is the right-seam spacing block guarded by `i < xValues.Count - 1`, where it computes `deltaAfter` from `xValues[i]` and `xValues[i + 1]`. The third is the whole-series case, `indexWhereInserted == 0 && i >= xValues.Count - 1`, which takes `_xStep` from `minSpacing`. A bare `i` reads like a loop counter, and the sibling names are worse: `next` suggests the element after the range, and `indexWhereAppended` needed a comment to explain it is not past the end.

I am renaming the variable to `lastIndex` and changing nothing else. I could add an explanatory comment instead, as ByteUlongSpacingCalculator already does, but a precise name makes that comment redundant, so I drop it there. In this file I also rename `leftX2` to `leftX`, since there is no competing `leftX` in that block for the suffix to distinguish it from. The same rename applies in TimeSpanSByteDistributionCalculator and ByteUlongSpacingCalculator, and probably in the other generated calculators. Each of those needs checking so that no new name collides with an existing local.

Every comparison, bound and index stays exactly as it was. That includes `>=` versus `<`, the `Count <= 2` branch, and `+ 1` for the right neighbour. Behaviour must not move. Existing insert tests should keep passing without edits. If any are missing, tests should pin down an insert at the start, one in the middle, one at the end, and one covering the whole series, checking sortedness, even spacing and the resulting step in each case.